When an FTP upload is cut off partway, the uploader still treats it as done. It shows a link, records it in history and leaves the connection open, so the next upload can't go cleanly. A failed transfer should leave no URL and no history entry, and a retry should succeed. The test harness must also allow a run where an error message is expected.

The test helper's Start method runs the steps and then always asserts that no message starts with "An error occurred". That is right for a happy path. But the new scenario has a server that resets the first data connection, and that scenario must show exactly that error, from _sendfile. So I need a way for a test to opt out of that one assertion. I am adding an optional errorShown parameter that defaults to false. All existing callers keep the strict check, and the new test passes errorShown: true and then asserts for itself that there is a single message starting with "An error occurred on sub _sendfile".

I am not dropping the check outright, because it guards every other test. I am also not filtering messages, because the test should own what it expects. In the product code, a false result from _sendfile has to stop the STOR path before it sets the URL. The error branches also need to close _client, and in the STOR error branch _clientdata as well, so the retry can reconnect.